The site needs to build and run on a current ASP.NET Core release, and it needs to be testable by hosting the real startup in-process. At the moment it only works on the older framework and markup-minification package. Existing routing and minification behaviour must carry over unchanged.

Startup currently registers MVC with a plain AddMvc() and gets the WebMarkupMin extensions from namespaces that belong to the older ASP.NET Core integration. On newer framework versions, AddMvc turns on endpoint routing by default. The pipeline probably still wires MVC through UseMvc, and that call fails at startup unless endpoint routing is switched off. I could move everything to UseRouting and UseEndpoints, but that means reworking the route setup. The smaller step is to set EnableEndpointRouting = false and keep the conventional routes as they are. I also need to import WebMarkupMin.AspNetCoreLatest so the minification registration still resolves, and the project's package reference has to move to that integration.

Elsewhere, the portfolio controller needs System.IO.File written out in full, because File clashes with the controller's File helper. A test should start the real Startup in the Production environment, request a static file such as a logo under media, and check for a 200 with Cache-Control of public,max-age=86400. AppSettings is static and each host start refills it, so the tests have to run one at a time.